In the retail sales list, the grid has a filter row. If that row has the focus and the user presses Düzelt, the list still tries to open the focused "receipt" in the POS form, even though the filter row carries no data row. Pressing Düzelt there should simply do nothing. The list's other everyday behaviours also have no automated coverage: editing and saving a receipt, filtering by cashier, date, customer and status, search, the Y button and the on-screen keyboard. These should be pinned by tests so that later changes cannot quietly break them.

Today `fis_duzelt` in `frm_PerakendeSatis_Liste` checks only `GridView1.RowCount > 0`. It then takes `GridView1.GetDataRow(GridView1.FocusedRowHandle)` and opens a new `frm_Pos` for it. Its summary says nothing happens when the grid is empty. That is the only guard, so the method assumes the focused handle always points at a data row.

When the filter row is focused, that assumption fails. The filter row has its own handle and no data row behind it, but `RowCount` can still be above zero because real receipts are listed. `GetDataRow` probably returns Nothing for that handle. The method then goes on to build a POS form from a missing row. At best that opens an empty POS, and more likely it throws. The fix is to extend the guard to `RowCount > 0 AndAlso Not GridView1.IsFilterRow(GridView1.FocusedRowHandle)` and to update the summary so it says the filter row counts as "nothing to open".

I could instead fetch the row first and bail out if `dr` is Nothing, or require `FocusedRowHandle >= 0`. Both would work, but they hide the reason. `IsFilterRow` states exactly the case I am handling, and it reads the same way as the updated comment. I keep the `RowCount` check as it is, because the empty grid still needs it.

The tests need a way to create receipts with controlled attributes. A `Fis` helper inserts a `tbAlisVeris` row for store PRKM, till 1, with a given number, cashier, day offset from today, customer and net amount. It looks the new id up by `lFaturaNo`, then runs extra statements with `@id` replaced by that id. This covers detail lines, payments, instalments and gift/point rows. The receipt numbers are chosen in distinct ranges (9172xx, 9173xx, 9175xx) so assertions can ignore other fixture data.

For the edit flow, I want to pin the following. Düzelt on a closed receipt loads one grid row, a total of 12.50 and a payment of 12.50, and shows Ayşe as the customer. Adding PRK-B with quantity 2, setting the payment to 19 and saving brings the receipt back as closed in the list with TUTAR 19, MIKTAR 3 and the same BELGENO. The database ends up with two detail lines and one payment row for that id, so saving replaces rather than duplicates. For filtering, four receipts are used:
- one closed by a payment plus an instalment, with 2 points won;
- one left open by a code-3 refund;
- one from cashier PRX;
- one dated two days back.

The assertions check which of the 9173xx numbers appear under [Tümü], Açık, Kapalı and Müşteri. They check `lKapanan` 15 with `lKazanilanPuan` 2 on the first receipt and `lKalan` 5 on the second. They check that the search text "917002" narrows the list to 917302, and that moving `DateEdit1` back two days brings in 917304. Throughout, the PRX receipt stays hidden.

The last test covers the regression plus two small behaviours. Pressing Y opens exactly a `frm_StokYazdir`. Focusing `txt_sAra` adds the `InputKeyboard` panel to the list and makes it visible. Then I find the visible filter TextBox inside the grid's panel, focus it, and assert that the focused handle is the filter row. With that focus, Düzelt must open no form at all. Before the guard this step probably fails, and after it the step passes.